The command that places unplaced elevation and section views onto new sheets (ZentaDex.placeElevsNew) has no automated test. Today nothing checks that a view picked in its dialog ends up on a new sheet with the expected name, in a viewport of the chosen type, and at a sensible spot on the title block. That layout depends on the title block's sheet size, so regressions in naming, viewport type or placement could go unnoticed. I want a test that drives the whole flow through the plugin session and pins the resulting sheet, viewport and viewport position.

The shared TitleBlock fixture in ViewsTests defines only a Family and a FamilySymbol in OST_TitleBlocks. It carries no sheet dimensions. The placement command probably works out where viewports go from the title block's SHEET_WIDTH and SHEET_HEIGHT, so with this fixture it has no real size to lay out against. I plan to give the symbol a width of 2.76 and a height of 1.95. Because AddSheetsCreatesTheSheetsOfTheListWithTheirTitleBlocksAndNumbers also uses this fixture, I need to check that the extra parameters leave its assertions unchanged. They should, since that test only looks at title blocks and numbers.

The new test opens the title block, the existing Section fixture, and a viewport type with id 80 called "Title w Line". It then scripts both dialogs. In placeElevsForm it picks row 41 in dgrid, sets the prefix to "Sections ", the start number to "1" and an empty suffix, selects auto-increment, and presses Button1. In the follow-up dataViewGridForm it presses cmdOK. I am driving the real forms through PluginSession.WhenShown rather than calling internal helpers, because the goal is to cover the user-visible flow, including how the sheet name is built from the prefix, number and suffix.

The test needs to pin several things. The run must report "Succeeded". Exactly one sheet must be named "Sections 1", and it must hold a single viewport showing view 41 with type 80. Position is the part most likely to break, so I assert the rounded box outline as well. The section is 24 by 13 feet, which at 1:50 is 0.48 by 0.26. The left border is 5% of the width, 0.138, so the right edge falls at 0.618. The top edge sits at 1.792, which is the sheet height less the 0.138 border and a further 0.02 layout margin. The bottom edge is then 1.532.

I round to three decimals so that floating-point noise does not make the test flaky. Whether the fake host already supports GetBoxOutline, viewport type ids and these sheet parameters still needs a look. If it does not, it will have to be extended alongside this test.